The express-access certificate check still encrypts the certificate serial number through the old MotorSeguridad routine, while the rest of the codebase is moving to the shared BouncyCastle-based crypto helper. Lookups of stored encrypted certificate numbers must use the same encryption everywhere, or they stop matching.

When the chain status is NotTimeNested, this code parses the request certificate's hex SerialNumber into decimal text. It then encrypts that text with MotorSeguridad.Encrypta and uses the result to find the matching CertificadoInterfaz. That lookup works only if the ciphertext is produced exactly as it was when the number was stored. Other call sites, such as the Tickets certificate lookup and the CFDI storage code, now go through BouncyCastleCryptoUtil.Encrypt and Decrypt. Leaving this one on the old routine would risk a silent mismatch. The fix is to swap the call and add the namespace import, and keep the hex-to-decimal parse as it is.

This site calls the one-argument overload, while most others pass true, or true and "". I still need to check that the single-argument Encrypt in BouncyCastleCryptoUtil uses the same defaults MotorSeguridad.Encrypta did. Otherwise these lookups would use different settings from the rest. The test should fix a known serial, such as "1F" becoming "31", and check that its encrypted form matches the value the certificate tables hold.